The button-alpha behaviour from episode 239 (C1) has no test coverage. A button should go fully opaque when told "Alpha100" and fade back to a lower alpha after a short delay. Sending the message again should restart the countdown, and a test needs to lock that in.

The ep239_C1_ButtonAlpha component sits on an object with a MeshRenderer. It responds to a SendMessage call named "Alpha100" by setting the material alpha to 1. After a delay it drops the alpha to a lower value. I don't want to guess at the timing, so the test pins it from the outside. Alpha must still be 1 at 0.2s after the second message, and 0.25 by 0.35s after it. A repeat message at 0.2s has to reset the timer rather than let the first countdown expire. That retrigger case is the edge most likely to regress, for example if someone switches to a fire-and-forget Invoke that doesn't cancel.

The test builds a fresh scene and does one Engine.Step so Start runs before any message arrives. It checks alpha right after the first Alpha100, runs 0.2s, sends it again, and asserts alpha is still 1 after another 0.2s. That is 0.4s total, which only works if the restart happened. It then asserts 0.25 after 0.15s more and finishes with Scene.NoErrors. Exact float equality should be fine here, since 1 and 0.25 are set values, not interpolated.